Reading and writing the saved player data is cluttered with explicit casts, such as casting the best wave to int and the tutorial flags to bool, that add noise around simple comparisons and checks. Clean these up so the logic reads plainly without changing behaviour.

In BuildingManager, both the start-level path and the path that increments BUILDINGLEVEL compare myBestWave to the level through an (int) cast. If the best wave is lower, they raise it and save. The cast is only meaningful if myBestWave is not already an int. The code assigns BUILDINGLEVEL straight back into myBestWave with no cast, which suggests the field is probably an int already and the cast does nothing. I still need to check the field's declared type to be sure. If it were a float or a nullable type, dropping the cast would change how the comparison works or stop it compiling.

The same cleanup applies to the (bool) casts on the tutorial flags and the (GameObject) cast around Instantiate in UIMainManager. I am keeping the edit to removing casts only. I am not touching the inverted tutorial flag logic. A test should confirm that myBestWave is still raised and saved only when it is strictly below BUILDINGLEVEL.